On Mono, clicking a row header in our data grid selects that row but does not make it the current row. The forms act on the current row, so they end up working on a different row than the one the user clicked. A row-header click should make the clicked row current.

The grid class in Calranor.Forms derives from DataGridView. Here it sets DataSource and overrides an event handler to attach a context menu, but it does nothing with mouse clicks on row headers. Under Mono, a row-header click selects the row and leaves CurrentCell where it was. The forms read the current row, so edit and delete land on the wrong record. The cleanest fix is inside the grid itself, not in every form. I override OnMouseDown and call the base first so normal selection still happens. Then I hit-test the click position, and if it falls on a row header I set CurrentCell in that row.

Row headers have no column of their own, so I need a cell to point at. I use FirstDisplayedScrollingColumnIndex, which is a visible column and should not force a horizontal scroll. I guard against a negative row index and against having no displayed column. On Windows, where the row probably already becomes current, the extra assignment should do no harm. A test should click a row header and check that CurrentRow is that row.